The dummy PLC does not speak the 4E frame correctly. In a 4E frame the serial number is followed by a fixed 0000 field. Our parser ignores that field, and our responses leave it out. The binary 4E subheader is also not detected reliably. Real MC-protocol clients therefore get garbled or rejected replies.

There are other faults too. Double-word values in random reads come back wrong. The point count for random writes is computed incorrectly. One write command sends no reply at all.

All of these should behave like a real PLC, so that clients can be tested against this simulator.

Header parsing works as follows today. In ASCII, when the subheader reads "5400", I read four hex characters as the serial and advance idx by 4. The next two characters are then taken as the network number. In a real 4E frame those four serial characters are followed by four characters of fixed 0000, so every later field is read from the wrong place. The minimum length check of 34 is also too small once that field is counted, and it should become 38. The binary path has the same gap: it skips only the 2-byte serial, not the 2-byte fixed field that follows, so idx needs to advance by 4.

The binary path has a second bug. After the subheader check it does idx += 2 and then tests rdat[idx] == 0x54. That reads the byte after the subheader, not the subheader's first byte. 4E detection therefore depends on the serial's value rather than on the frame type. The subheader byte is at offset 0, since the earlier check on rdat[idx + 0] runs from the start of the buffer, so the test should be rdat[0] == 0x54.

Responses must mirror the request layout. The header builders write the serial after the response subheader and go straight to the network number. I need to add the fixed field in both places: four '0' characters in ASCII and two 0x00 bytes in binary. Several other routines copy request header fields into the response, for the various header and error paths in both ASCII and binary. Under the "シリアル番号" comment they copy the serial and move on. Each of these needs one more copy of the following field, of the same width, with idx advanced to match. I echo the request bytes instead of writing literal zeros so that those paths stay pure copies. If any of them is missed, its request fields stay misaligned again.

Three command-level bugs need fixing as well. In the random read handler, the double-word branch calls ReadMemoryINT16 and then copies 4 bytes into the response, so the upper word is wrong. It should call ReadMemoryINT32. There is also a stray double semicolon to tidy. In the random write handler, the points are weighted as cnw * 12 + cns + 14. That adds a constant instead of scaling the double-word count, so it should be cnw * 12 + cns * 14. That value is what gets checked against the 1 to 1920 range, so the wrong formula currently accepts or rejects the wrong requests. Finally, the write handler that ends with the WriteMemoryL loop returns without building any response, and the client waits forever. It needs a header-only response whose data length covers just the end code: 0x0004 in ASCII and 0x0002 in binary.

I am keeping the 3E path unchanged. Every fixed-field addition sits inside the 4E branches, so 3E frames should parse and respond exactly as before. One edge case is an ASCII 4E request of exactly 38 characters. The new length check should accept it, while a shorter one should still fail with -0x3F9F.

Tests should send 4E requests in both ASCII and binary with a non-zero serial. They should check that the serial and the 0000 field are echoed in the right positions and that the network and station fields parse correctly. A binary 3E request whose third byte happens to be 0x54 must not be treated as 4E. A random read of a double-word device should return the full 32-bit value. The random-write limit should be checked at and just past 1920 using mixed word and double-word counts. The previously silent write command should get a reply carrying only the end code.